When downloading keys, the tool reports "Save Key to DB success" for a page even when some keys were not written to the database, and that page is not counted as failed. A failed page should show up as an error naming the page and be tracked with the other failed pages, so the user knows to retry. Also, running a download a second time starts the main progress bar where the previous run left off instead of at zero. The form's controls should become usable again only once the whole operation, including saving parameters, is finished.

In the page loop of the key download, each key row goes through `keyBLL.SaveKeyToDB(meterNo, key, akey, ekey, kek)` and the result is ignored. After the loop, the code resets `pb_SaveKey` and always prints the success message. So a database write that fails, and is reported by a false return, probably, is never seen. Pages that fail earlier already go into `lstFail`, so the clean fix is to track a per-page flag while looping over `keyData.PageData`. If any save returns false, I add `pageNo` to `lstFail` and show an error with `flag` and the page number, the same way other page failures are shown. I keep going through the remaining rows rather than stopping at the first failure, so the rest of the page's keys still get written and `pb_SaveKey` still steps through to the end. The flag has to be declared per page, inside the branch that saves, so one bad page does not mark later pages as failed.

The main `progressBar1` only has its `Maximum` set before stepping, so a second run keeps the old `Value`. Setting `Value` to 0 in the same invoke fixes this.

Right now `setComponentEnable(true)` sits in the download routine's own finally. That re-enables the controls before the callers' finally blocks run `SaveParameters()`. I move the re-enable into the two caller finally blocks, after `SaveParameters()`, so the UI unlocks only when everything is done. I still need to check that nothing else calls the download routine directly and relies on it re-enabling the controls itself. A test should cover three things: a page with a failing save ends up in `lstFail` and shows an error instead of success, a page with all saves succeeding still shows success, and the progress bar starts at zero on a second run.